The test for feeding Mushy a clover proves little about the reward. It passes if the hero's stats rose or if Mushy's loot spawner is merely non-empty, so it never checks that a reward lands and can be picked up. We want the test to show that a money reward does not credit the player while the coins sit away from the mouse, and that hovering a coin, as a player does, adds money.

Today the test seeds Random with 3, sums hero.Stats before and after the feed, and asserts that the sum grew or that the lootSpawner read by reflection is not empty. Either branch can pass while collection itself is broken. I want one fixed outcome instead, so I change the seed to 4, which should make Mushy's reward money. The test then records Money.Value, releases the click and moves the mouse to Vector3.zero, off Mushy. After the 2 seconds it already waits, it asserts that money is unchanged, finds the first Loot whose Type is LootType.Money, moves the mouse over that coin's screen position, waits 2 more seconds and asserts that money rose. The first check matters too: it pins that coins need the mouse near them and are not collected simply by spawning under Mushy.

Collection probably depends on LootManager.collectDistance. It has no default, so wherever the serialized value is not applied it is 0, and hovering could never reach a coin. I give it a default of 1f to match the reach the prefab should supply, rather than widening the test's mouse path or adding a test-only override. A remaining risk is that the seed picks the reward. If the roll logic changes, seed 4 may stop giving money, and the First call will then throw instead of passing silently.